In the paste routine of the draft editor, the loop counter that reads the number of copied entries is called `layerCount`, yet each entry is a layer index plus an entity index. The block collection is also named `bss`. Both names mislead readers and should say what they hold. Behavior must not change.

The paste code reads a `Draft` from the reader and takes the target drawing's `BlockSpecifications` into a local called `bss`. It then reads an Int32 and loops down to zero, reading a layer index and an entity index on each pass. The comment above the loop says this count is a count of entries, one per copied shape. So `layerCount` is wrong: it counts entities, not layers. Anyone changing the clipboard format could easily believe it is a count of layers. I'll rename it to `entityCount`. I'll also rename `bss` to `blocks`, since the cryptic name adds nothing beyond the type.

This is a rename of locals only. The decrement-and-compare condition and the read order stay as they are, so the serialized format and paste behavior are untouched. The one other use of `bss`, the `RegisterBlock` call inside the `CanBeInserted` branch, has to switch to the new name, and I should check that no other use of either local is missed. No new test is needed. Existing paste tests, if any, should still pass unchanged.